The QR scan module keeps its own cached plugin reference and re-subscribes lazily whenever that reference reads as null. The wiring is harder to follow than it needs to be. The module should subscribe to the ZXing plugin's result and cancel events once, when it is constructed, and should always start a scan through the plugin's current instance.

Right now ScanQRCodeModule stores ZXingPlugin.Instance in m_plugin through ListenToPlugin and attaches zxing_OnResult and zxing_OnCanceled to it. ShowScan checks whether m_plugin is null, calls ListenToPlugin again if it is, and then scans on the cached object. I want to drop the field and the helper. The constructor will attach both handlers directly to ZXingPlugin.Instance, and ShowScan will store the callback and call ZXingPlugin.Instance.Scan().

One edge case needs a look. If the plugin scene object is cleared or destroyed and Instance hands back a new one, Scan goes to the new object, but the handlers stay on the old one. The callback then never fires. I'm not claiming this is fine. Someone should check how ZXingPlugin.Clear and scene teardown behave before relying on it. A test should pin down three things: one scan followed by a result reaches m_androidCallbak, a cancel reaches zxing_OnCanceled, and each event fires exactly once.